When two codes are scanned or typed within the same second, the scan history breaks: both items get the same key, so the second one cannot be stored alongside the first. Both scans should be kept, show up in the list, and still be there after the app restarts.

Right now each history item's Key is its Scanned time formatted to the second, short date plus long time. AddToHistory puts the item into htScannedItems under that key, and a hashtable needs unique keys, so a second item scanned within the same second collides with the first. The comment on Key already admits this. The other two structures, scannedItemsKeys and the list view, are indexed in step with the hashtable, so that collision is where adding the item goes wrong.

I'd rather not change the key format. Keys are probably also how items are found again and saved, and adding milliseconds would change the saved history format. Instead, before adding, I move the item's Scanned time forward one second at a time until its key is free. Key is computed from Scanned, so the recomputed key follows. The recorded time may then be off by a second or so, which is fine for a history list. I also update the comment on Key.

A test should type two codes within one second and restart. Both items must survive the reload, and the history file should hold both codes in order.